The department statistics forecast builds its department calendars with the same setting the scheduler uses, although it only reads the calendar periods to compute figures. Now that appointments carry their scheduler resources (human resource, shift, machine, department), the forecast should build only what its statistics need, and the figures must stay the same.

The forecast method creates a CDepartmenCalendarCollection for daStart to daEnd with displayState and two boolean flags, false and true. It then uses TaskViewModel.GetTaskStatesToShow and tbl_Task to gather overlapping tasks and reads the calendars. The appointment base class now derives from Telerik's Appointment and fills Resources in its constructor. Presence appointments also add their Department. So the appointments built here take on scheduler grouping data that a statistics calculation probably never reads. My reading is that the last flag turns on scheduler-oriented building. I still need to confirm what it controls in the collection's constructor before I set it to false.

I prefer turning the flag off at this call site over stripping resources inside the collection. The scheduler still needs them. The other flag and the date bounds stay as they are. A test should build a forecast over a range with shift assignments, overtime and tasks, and check that the per-department figures match the earlier values, including periods that only partly overlap daStart or daEnd.